The save logic in the form that manages paper codes (用紙コード) is hard to follow because its names say the wrong thing. The list of master-file prefixes ("score-,result-") is called an "extract" list. The rows whose paper code changed are called the "same code" rows. The old and new file paths and the retry flag have cryptic names. Please give these values names that match what they hold, so the rename-on-code-change and delete-on-removal steps can be read and maintained safely. Behaviour, file names and the messages shown to users must stay exactly as they are.

The save handler takes the grid's DataTable and picks the rows that are not marked 削除 and whose 用紙コード differs from 用紙コード_ORIG. For each of those rows it loops over the prefixes in a comma-separated constant, "score-,result-". It builds the old and new master XML paths. If the old file exists and the new one does not, it moves the file and keeps retrying while File.Move throws an IOException. If the new file already exists, it shows a message and leaves the old file in place. Later, for codes being removed, it walks the same prefixes and deletes the matching files, retrying on failure.

None of this is broken, but the names work against the reader. EXTRACT_FILE_PREFIXES suggests an export feature, when it really lists the score and result master files. sameCdRows holds only rows whose code is not the same, which inverts the meaning at a glance. The paths are called revPath and cgdPath, abbreviations whose intent is unclear. A reader has to work out that one is the file under the original code and the other is the file under the new code. The loop flag reko gives no hint that it drives a retry. Someone changing the rename rules later could easily swap the two paths or misread the filter.

I will fix this by renaming only. The constant becomes MASTER_FILE_PREFIXES. The row array becomes changedCdRows. The two paths become origPath and newPath, matching the 用紙コード_ORIG and 用紙コード columns they are built from. Both loop flags become retry. The code suggests some larger cleanups. The delete step strips the dashes from the prefix string and then adds "-" back, and the two retry loops look alike enough to share a helper. I am leaving both alone. Merging the retry loops would change control flow around message boxes. Rewriting the prefix handling risks changing file names on disk. A rename-only change can be checked by reading it, while a restructure needs more care than this task asks for.

Each message text must stay character for character the same apart from which variable feeds it. The "already exists" message shows the new path first and then says the original path is kept. The move-failure message shows the original path, then the new path, then asks the user to close the file. I have to map each old name to the right new one so these messages do not swap their paths. For the same reason, the File.Exists checks must keep testing the old file first and the new file second.

The constant is private, so the compiler will flag any reference I miss. Still, I should search the whole class for other uses of the old constant name, and for any comments that mention the old names, so nothing outside these methods goes stale. The Japanese comments describe the behaviour rather than the variables, so they can stay as they are.

A test should confirm that nothing observable changes. Changing a code from A to B moves score-A.xml and result-A.xml to score-B.xml and result-B.xml. If score-B.xml already exists, score-A.xml stays and the information message names both paths in the same order as before. A locked file makes the move loop until it is released. Rows marked 削除, or rows whose code did not change, trigger no rename. Removing a code deletes both score-<code>.xml and result-<code>.xml and skips missing files without error.